Administrators can't yet define custom fields for access users from the standard view. There is nowhere to add, edit or list them. They need to define a field such as a visitor's licence plate, with a name, screen label, the kind of user it applies to, and a field type. Adding a definition must store exactly those choices.

Custom field definitions are being given their own add, edit and list dialogs in the standard view. The add presenter starts from the definitions' template when the server has one. It clones the template and resets the ID and IsTemplate, then overwrites the name, target object, field type, label and the other fields from the dialog. The two combos are filled from a shared lists helper. Target objects come in a fixed order: persons, visitors, assets. Field types come from the CustomFieldType enum order. This test class already drives real dialogs through RunDialog and Find, so I add a test in that style next to the existing edit tests instead of mocking the view.

The test should pin down that the combo index maps to the right stored code. Index 1 must be the visitor code for the target object, and Values for the field type, which is probably the enum's second member. I set SelectedIndex by reflection on a Control so the test does not depend on the exact combo control class. Typing the name and the screen label and then clicking OK should give AddViewDialogResult.Success. I then load AddedRowId from the proxy service and check the name, the label and both codes.